The alias for Config.direction is called `i_code` in IOSets and in CurrencyItem. That name says nothing about what the type is, so code like `EDir = i_code.UP` is hard to follow when you read how currency items are given an up, down or no-change direction. Other files have the same problem with unclear local names. Every place that sets or declares a direction should read plainly as a direction. Behaviour must stay exactly the same.

In IOSets, the update logic compares each item's `Val` against the value stored in `myStorage` under its `Name`. If the current value is greater, it sets `EDir` to DN. If it is less, it sets UP. If they are equal, it sets NA. Then it copies the stored value into `Val`. This happens once for `baseItem` and again for each `CurrencyItem` in `resArray`. The logic is fine. The trouble is that all of it goes through a file-level `using i_code = Config.direction;`, and that name hides what the value means.

I'll rename the alias, not swap in the full `Config.direction` at every use. The alias keeps the lines short, and I only need to change the alias line and each use. The alias is local to each file, so CurrencyItem needs the same rename, both in its using line and in the `EDir` field type and initializer. Otherwise the two files would use different names for the same enum.

While I'm doing naming cleanup, I'll also fix the other unclear locals. In the resource-loading code, `ASS` becomes `resources`. In RuntimeStorage, the event backing field `f` becomes `finished`, and that includes the constructor subscription. The loop flag `NotEOF` becomes `endMark`, because it becomes true when the `!` marker is read.

These are pure renames, so the comparisons and assignments must not change at all. A good check is that the project still builds and that an existing update test still gives the same UP, DN and NA results for greater, lesser and equal values.